The scenes built in code need tidying before the new menu and run tests can lean on them. Tutorial and Bongo each repeat the same camera, script object, fader and title setup by hand, so they can drift apart. The level track is a 100-point circle of radius 150, far too long for a run to reach ghosts and lane coins within a reasonable test wait. The pause overlay also offers a Retry button beside Continue and Back to main, which should go. Scene object names must stay the same, since tests find objects by name.

Setup builds each scene by hand. Tutorial and Bongo both make a "Main Camera" through MenuCamera, create an object named after the scene's script, add that script, hook up a Fader with the camera, and place a title text at height 3 named "<Title>Title". Only the script type and the title word differ. Bongo then wires the back button's BongoControl to the menu script.

I want one generic helper, Menu<T>, constrained to MonoBehaviour, that does those steps and returns the script. Naming the object typeof(T).Name keeps the old names, "TutorialGameController" and "BongoMenu", and building the title name as title plus "Title" gives "TutorialTitle" and "BongoTitle" exactly as before. Tests find objects by name, so that matters more than the small saving in lines. Tutorial keeps its Movie setup after the call, and Bongo becomes one line. The order stays camera, object, script, fader, title, so the fader still sees the same camera. A shared base class would have been another option, but the scripts share no type beyond MonoBehaviour, so a generic builder is simpler.

The track is a ring of points named with three digits so that sorting by name gives running order. I'm changing it to 24 points on a radius of 40, and the comment's range becomes "000".."023". Three-digit names still sort correctly at that count. A shorter loop means a run reaches ghosts and lane coins within the 20 to 25 seconds the run test waits. Coin placement and maxCoins probably come from these points, so I need to check that diamondCoins and bongoCoins still round to sensible values, and that spawning copes with the closer spacing.

On the pause overlay I drop RetryAction and move BackToMainAction up to -1, so Continue at 1 and Back at -1 stay evenly spaced under the title. I still need to check whether anything elsewhere looks for RetryAction by name. Tests should pin down that Tutorial and Bongo scenes still have their camera, titles and working back button, that a run counts down 3, 2 and then moves, and that the pause overlay offers only Continue and Back to main.